The window manager's query for whether a window is open is spelled `GetAtive`. The misspelling turns up in every test that checks whether a window opened or closed. It reads as a typo, it makes the method hard to find by search or autocomplete, and it spreads into each new test that copies the pattern. Other public names have the same problem, for example the building model's `NeedShowWaringTitle`. The methods should be spelled correctly as `GetActive` and `NeedShowWarningTitle`. Every caller, including all test suites, should use the corrected names, and the behaviour of the checks should not change.

Right now the tests assert window state through `WindowManager.GetAtive(name)`, which returns a bool that goes into `Assert.True` or `Assert.False`. In this file it is called for HeroUpgrade, HeroSettingContact, DragonSuicidePotionList, DragonShardBuy and Hero. Elsewhere it is called for Consulate, CreateBuilding, Research, HeroChangeName, IapCard, Cloud, Tip, PromptInfo, HelpInfo, DragonSkill and HeroResetSkill. Nothing is broken at runtime. The only problem is the name. It drops the "c" from "Active", so a search for "Active" misses it and each new test copies the mistake.

The fix is a straight rename to `GetActive` at the declaration and at every call site, in one step. I considered keeping `GetAtive` as a forwarding alias marked obsolete. I don't think it's worth it. The callers I know of are in this codebase, mainly the test suites, so one coordinated rename leaves no ambiguity and no second name hanging around. Still, I need to search the whole project for `GetAtive` before I call it finished. If game code or scripts call it too, they have to move as well, or the build breaks.

While I'm at it I'll correct the other spelling slip I've found, `BuildingModel.NeedShowWaringTitle`, to `NeedShowWarningTitle`. Its callers change the same way. In the building tests it is asserted true for `BUILDING_TYPE.ECONOMIC` and false for `BUILDING_TYPE.CIVIL` once the area is full, and those expectations stay exactly as they are. Other misspelled identifiers probably exist in files I haven't opened yet. It makes sense to handle them in the same pass rather than leave a half-finished cleanup, but each one is a plain rename with no behaviour change.

The only real risk is a reference that the compiler doesn't catch, for example reflection, string-based lookups, or a message system that dispatches by method name. `GetAtive` is called directly as a static method in the tests, and a compile error would catch a missed direct call. I'll still grep for the old spelling in non-C# assets to be sure. The arguments stay the same: window names like "HeroUpgrade" or "DragonShardBuy", and "Error" in the change-name tests. The window names themselves are not renamed.

In this file every assertion keeps its polarity. `Assert.True` stays true, for example HeroUpgrade still open after the 20001 error and DragonShardBuy still open once the request is no longer waiting. `Assert.False` stays false, for example Hero closed after the coordinate jumps and the back-to-city path that also closes DragonShardBuy. The surrounding `m_game.Run` commands, waits and server-error setup stay exactly as they are. The rename must not change the test logic.

For verification, the existing suites already cover this. They call the renamed method across many windows, in both the open and the closed state. If the whole test set compiles and passes with the same results, the rename preserved behaviour. No new test is needed. The thing to confirm is that the old identifiers no longer appear anywhere in the project.